Setting Enemyradius on EnemyLineOfFireSensor, and on the other sensor class that has the same property, treats the value like an angle. A value of 400 ends up stored as 40 instead of being kept as a radius. Enemyradius should be range-limited the same way Radius is, so that enemy radius values are kept as entered within the radius range.

Right now the Enemyradius setter passes its value through NormilizeBound, which is the angle helper. The existing comment says that wraps the value, so 400 is stored as 40 instead of being kept at 400. The class summary promises angles in 0..360 and a radius in 0..500. The only cause is the choice of helper. I'll switch the setter to NormilizeRadius, the same helper the radius is meant to use, and reword the summary so it says both radii are kept in 0..500. I won't patch the angle helper or add special handling, because that would change how the bound and ray angles behave.

The other sensor class has the identical setter and a comment to the same effect, so it needs the same one-line switch. Both now-wrong comments go away. A test should set Enemyradius to 400 and read back 400. It should also check values above 500 and below 0 and confirm they match what NormilizeRadius does for Radius. Angle properties should keep wrapping as they do today.